The item lookups in this business-objects file go through a short alias called Items, while the surrounding code is moving to explicit repository names, such as DocumentsRepository for document ids. The name Items is vague and easy to confuse with other uses of that word. Item lookups should clearly point at the items repository, and document-line behaviour must not change.

Right now the file aliases EvvaRex.Modelos.DataRepository.ItemsRepository as Items. It calls Items.GetItemByIdAsync in two branches. A line without its own concept keeps the cached Item and only looks up ItemSaldos.Value when nothing is cached. Otherwise it loads det.NumIdConcepto. The related work renames enum members and moves helpers such as Funcs.DocId onto DocumentsRepository, so call sites name the repository they hit. Items reads like a collection and can probably clash with an Items member or type somewhere in scope, so I am renaming the alias to ItemsRepository.

Other files fully qualify the repository path. I keep an alias instead so these lines stay short, but give it the class's own name. The null-coalescing reuse and the ItemSaldos.Value access stay exactly as they are, including the exception when no Item is cached and ItemSaldos has no value. I still need to check for any remaining uses of Items in this file. A test should pin that a line with a concept loads that item and a line without one reuses the cached item.